Favourites and the daily entry sometimes open the wrong fact. Each one is stored with the entry's Id, but it is read back as a position in the group, and the two differ once empty lines are skipped. Saved favourites and the daily entry should always resolve to the exact entry that was saved.

The real fix is in the data layer. GetFavoritesItems and the daily-entry lookup call group.Group.ElementAt(index) with a value that is really a DataItem Id. I am switching both to First(m => m.Id == index) and updating their doc comments to say "group:id". With that change, an id the group does not hold throws from First, just as an unknown group name already does. In ItemsCollection I only rename the constructor parameter from startPosition to index to match the naming its callers use. Any caller that passes it by name has to follow the rename.

The constructor still sets CurrentPosition straight from this value. It is still a position in the copied items array, and SelectItem still throws when it is out of range. So I need to check that callers pass an array position, not an Id, when they open a favourite. Tests should save a favourite and a daily entry from a group with skipped empty lines and check that the same item comes back, and that a missing id throws.